The store activity summary shows counts and lists, but nothing tells the person reading it what deserves attention in the period. They have to piece it together themselves. I want a short "worth a look" list with separate sections. It should cover orders a customer could not confirm, failed logins grouped by the name that was tried, accounts that keep visiting without searching, viewing or adding anything, and accounts that added to the cart but never ordered. It should also flag orders, or searches with no result, that at least doubled against the previous period. Keep each section short so it stays readable.

The service already gathers most of what this needs. It has the period's events with type, account, date, text and result, the previous period's events, the search rows with their no-result counts, and the article rows. It also has a helper in TiendaActividadTextos that resolves account numbers to names in one query. What is missing is a step that turns these into a prioritised set of notices. I'll write it as one private static method that takes the period, both event lists and the already built search and article rows, and returns a flat list of notice objects. Each notice is tagged with a section, a type, a level, an optional account or key, a title and a detail.

Each section has its own rule. Rejected confirmations are the RECHAZO events, the five most recent, with the event's trimmed text and the date, or just the date when there is no text. Failed logins are FALLIDO events with non-blank text. They are grouped case-insensitively on the trimmed text and ordered by frequency, and three or more attempts raise the level from "aviso" to "error". "Sin pedido" means accounts whose events in the period include AGREGA and no PEDIDO, ranked by how many articles they added. The peaks compare against the previous period and fire only when that period is above zero and the current one is at least double. That avoids a "from 0 to 1" alarm.

For accounts that visit and do nothing I won't go through events. The session rows already carry Vistos, Busque and Agrega counters, so I filter B2b_Sesiones in the database on the period and on all three being zero, and bring back only the account numbers. The grouping happens in memory: only accounts with at least two such visits, the five biggest. That keeps the query trivial to translate. One empty visit is noise, but a repeated pattern is what the owner wants to see.

I collect the accounts from the rejections, the idle visitors and the cart-without-order groups and resolve their names in a single CuentasAsync call rather than once per section. A local function supplies the fallbacks: "Cuenta n" when the number has no row, "Sin cuenta" when the event has no account at all, which can happen for rejections.

There are some edge cases. The caller must load the events with at least AGREGA, PEDIDO, RECHAZO and FALLIDO in the current period, and PEDIDO and BUSQUEDA in the previous one. Otherwise sections come back empty without any error, so the call site still needs a look. The no-result comparison is uneven. The current figure comes from the search rows' SinResultado, and the previous one counts BUSQUEDA events whose Resultado is null or zero. These should agree, but that is worth confirming. The articles list goes in but is not used yet. The peak section can hold at most two entries. Wiring this into the summary and into the DTO that carries it is a separate step.

Tests should pin down these behaviours. Two empty sessions from one account appear and a single one does not. An account that added and also ordered in the period is excluded. FALLIDO texts differing only in case or surrounding spaces merge, and three attempts produce level "error". Rejection details with and without text are formatted as described. A previous period of zero never produces a peak. Each list section is capped at five.